The bundle viewer tests set up their bundle fixtures two ways. Most tests use a shared helper that writes the bundle list and bundle files under StreamingAssets. The Android test for Raw with CRLF lines copies that setup by hand under Raw instead. Any later change to how fixtures are laid out then has to be made twice. I want the Raw test built from the same setup code as the others, keeping its CRLF list and its current assertions.

Today ListBundles writes "b0\nb1\nb2" to StreamingAssets/Lamps.allinone. For each of b0..b2 it writes StreamingAssets/AssetBundles/{name}.unity3d unless that name is in the missing list, and it always registers the bundle asset on Host through PutBundleAsset. The A1 test repeats the same loop but uses the Raw folder and a CRLF list with a trailing newline. The only real differences are the folder and the list text. So I'll make a helper that takes the folder and the list as parameters and keeps the missing-names filter. ListBundles becomes a one-line call with StreamingAssets and the LF list, and A1 calls the helper with Raw and "b0\r\nb1\r\nb2\r\n".

A1 never omitted any bundle, and it passes no missing names, so its behaviour should stay the same. The test still has to pin down the behaviour it has now. On Android the list is read from Raw, and the CRLF endings and trailing newline produce only the three bundle names. That should leave b0(Clone) as the only object shown after the tracker hides and then shows. Line splitting in AllInOneWindow now goes through a shared file utility, so this test is also what checks that the utility still drops the empty entries.